Some comments in the packaging code refer to methods by short, unclear names such as "lgr" and "ldh". Those names match nothing in the code around them. The comments should name the methods the code actually calls, so readers can follow the explanation without guessing.

The comment before the XML part check says the part is built only when "lgr" has entries. The condition it describes calls this.workbook.GetPages().Count > 0 and checks that GetStream for the feature-flag key returns null. Near the active sheet reset, the comment says the index is reset before "ldh" uses it. The code there compares ActiveIndex() with sheetCount and calls SetActiveIndex(0). "ldh" probably means the sheet accessor GetSheet, because the same short name stands for GetSheet in comments in the formula code that is being corrected alongside this file.

I am only fixing comment wording, so no behaviour changes. I am not renaming any code, because the comments are the only thing that is out of step. The replacements have to match the names the code calls, and GetSheet also matches the name used in the other files, so the wording stays consistent: GetPages and GetSheet. Since only comments change, there is nothing to test. At most, a build confirms the file still compiles.